DepositorWebLink throws a NullReferenceException when Depositor, Item, Ux or Fields is null, whereas the other computed properties on this model quietly fall back to an empty result. A null anywhere along that chain should give an empty link instead. This keeps serialization and display from crashing on partially populated depositor data.

Right now DepositorWebLink's first check calls Any on Depositor.Item.Ux.Fields with plain member access. A missing Depositor or any missing link in that chain throws before the fallback that produces an empty link is ever reached. The doc comment even admits this differs from the other properties. The property below that builds from Depositor?.Item?.Ux?.Fields has a related gap. It null-guards the chain but then calls .Where directly, so a null Fields still throws there. I'm making both null-conditional all the way down.

Because a null-conditional Any yields a nullable bool, the if needs an explicit comparison to true. That way null is treated as "no instructions" and control falls through to the existing empty-link path. In the second property, ?.Where propagates null, and I'll need to check that whatever follows the Where in that chain also tolerates null. I'll also rewrite the doc comment so it says a null chain gives an empty link, matching the other properties.

One case stays unguarded. When an instructions field exists, instructions.Body is still read directly, so a null Body would still fail. I'm leaving that as is here.

Tests should cover these cases:
- DepositorWebLink with Depositor null returns an empty link.
- The same holds with Item, Ux or Fields null.
- An instructions field containing a URL still gives that link.
- The required-fields property copes with a null Fields.